In MFUIDecompositionPanel, the loops that set the five grade "Checked" toggles use meaningless local names like uEToggleButton and uEToggleButton2. That makes the code hard to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

Both loops in this method look up each "Checked" + i toggle through mRoot.GetUI and cast it to UEToggleButton. The first loop sets IsSelect to true when i is at most num and false otherwise, then returns. The second loop copies equipDecomposeDict[j] into IsSelect. The locals are called uEToggleButton and uEToggleButton2, which say only the type and not the role. I'll rename both to gradeToggle, since each one holds the toggle for one grade slot. The two declarations sit in separate loop bodies with separate scopes, so sharing one name compiles fine and makes it clearer that they hold the same kind of thing. I'm considering collapsing the if/else into a single boolean assignment, but that is a separate cleanup.

The loop bounds, casts, the early return and the dictionary lookup all stay as they are. A null cast result still fails the same way as before. This is only a local rename, so no callers or other files depend on these names. Any behaviour tests for the panel's toggle states should pass unchanged. It is worth checking that for a given num, toggles 1..num are selected, and that the dictionary path still mirrors equipDecomposeDict.